The game tests pin down too little of two behaviours. The completion test only checks one mid-game level with a single present. It never shows that presents run out after the last one, and it ignores the all-content unlock. Nothing checks that the diaper made in the Level 4 popup keeps what the player drew and placed. I want tests showing three things. Completing a level never lowers the map. Presents appear until bought, unlocked or all four are taken, then play goes straight to the map. The finished diaper keeps its painting and fixed, non-draggable stickers.

The current completion test loads Level2 and sets a map level. It optionally sets a flag, completes the level and waits 2.5 seconds. It then asserts three things: the unlocked map level is at least 3, a PresentPopupController exists exactly when a present is expected, and the active scene is still Level2 when a present shows and MapPage otherwise. That covers the first present and two blocking flags, UnlockFullVersion and AllPresentGot. It never covers UnlockAllContent, and it never covers running out of presents, where a player who has taken every present should go straight back to the map.

I'll move the test to Level5, so the floor for the map level becomes 6, and add a case that starts from map level 9 to show completion never lowers it. I'll set PresentIndex to 3 before completing. As I read it, that makes this the last of the four presents. Each row now passes only the map level and the flag, and the expected popup follows from whether a flag is set. I'd rather not keep checking for a live PresentPopupController. In the no-flag path I tap Take, reload Level5 and complete it again, and by then the first popup is gone. So I'll read Player.log for "  popup opened: PresentPopup". I assert it was seen exactly when no flag is set, and in the no-flag path I assert it was seen exactly once across both completions. Every row then ends on MapPage, which is the real guarantee: once presents are exhausted or the content is unlocked, completion goes to the map.

For the diaper, I use LoadLevel4 and drag the third tool onto DiaperTarget. I wait until DoneButton exists, then wait a moment for the popup to settle. Then I move Sticker1 and record its local position, and drag a stroke across the popup's mainPaint. Before tapping done I keep a reference to the canvas texture. Assert.Same is the right check: the diaper should carry the same painted texture, not a fresh blank one. I want to wait on view.tools[2].Complete rather than a fixed delay, so the test doesn't depend on timing.

The sticker checks need care. I expect three SpriteRenderers under the diaper's StickerContainer. The copy at index 1 should sit at the position I dropped Sticker1. That probably assumes the copies keep the popup's order, so I still need to check the ordering. None of the copies may keep a Collider2D or SpriteDrag, because the stickers on the finished diaper must not be draggable.

No game code changes here. So if either test fails, the fix belongs in the level-completion flow or the diaper popup, not in the test.